The multi-element-part quantity algorithm still uses the old enum names, and these no longer line up with the shared enums the other building-book algorithms use. It registers under an algorithm type that the others have moved away from. It asks for its two resource managers through module identifiers from the old scheme. Every failure path returns an internal-error status that the neighbouring algorithms do not use. The algorithm should register under the building-book naming, take its resources from the consolidated base and UI modules, and report failures with the common generic error status, so it behaves like its siblings.

Right now BrxAlgorithmMultiElementPart registers itself with the cache algorithm data under AlgorithmType.kMultiElementParts. In runAlgorithmStandard it fetches one resource manager for Modules.kModuleBrxUi and a second for Modules.kApp. Any missing prerequisite returns ResultStatus.kInternalError: a null resource manager, a null calculation context, a null current calculation type, a null MultiElementPartIds array, or a null selection filter. The sibling algorithms have already moved to a consolidated naming. The basic ceiling registers under kBbiBasicCeiling and the floor under kBbiFloor, and resource managers now come from Modules.kBrxBase and Modules.kBaseUi. The ceiling algorithm returns kError when its resource managers are missing. This file is the one left on the old names, so it will drift out of sync with the enum set.

The fix is to register under AlgorithmType.kBbiMultiElementParts and map the two modules to their successors. The UI manager becomes kBaseUi, and the application manager becomes kBrxBase, the same module the other algorithms use for data strings. Every kInternalError return becomes kError. I'm keeping kError rather than matching the floor algorithm's kFail. The ceiling algorithm already uses kError for the same resource-manager guard, and one generic error for all these null guards keeps them consistent. Callers probably only check whether the result is kOk, but I should check whether anything compares specifically against kInternalError.

The control flow does not change. The early return when the part count is zero or less stays as it is. Reading the previous calculation's list before the merge loop, as the existing comment describes, also stays. I also need to check that the strings this algorithm looks up through resourceManager2 actually exist in the kBrxBase resources, since that module merges what used to be separate ones. Otherwise getString quietly gives back empty or missing text. Any other place that looks this algorithm up by its type needs the new kBbiMultiElementParts name as well.

A test should confirm that after registration the cache algorithm data resolves kBbiMultiElementParts to a BrxAlgorithmMultiElementPart. It should also confirm that runAlgorithmStandard returns kError, not some other status, when the calculation context, the current calculation type, the MultiElementPartIds array or the selection filter is null. A run with valid parts should still produce the same merged quantities as before.